Generating the company sheet of the certificate crashes when the company has no work centre with code "0". The code already leaves the centre unset in that case, and then dereferences it. The sheet should still be produced, simply without a representative.

The code looks for a centre with CodigoCentro "0" in firstEmpresa.Centros. If one exists, it takes its Id into rCentroTrabajo and loads the Centro through RepositoryFactory.GetById. Otherwise centro stays null. The comment says this is a valid state. Right after that, though, the code reads centro.Representantes to pick the first representative with no Desde and no Hasta, and that throws a null reference when centro is null. So the missing-centre case is planned for but breaks one line later.

The smallest fix is to guard only that lookup. When centro is null, rp becomes null, the same result as a centre that has no undated representative. I'll also update the comment to say no representative is written. Whatever later code uses rp probably already handles null, since FirstOrDefault could always return null, but I still need to check that. A test should cover a company with no centre "0" and confirm the sheet is written with an empty representative and no exception.